The restore UI still looks for QuadaVio's settings and Exchange plugin information under the old "Quantum Tech, Inc." company name in HKLM. The product now lives under "FennoVik, Inc.", so on current installs these lookups find nothing. The settings reads come back empty, the Exchange version and 64-bit checks report false, and Exchange restores can take the wrong route. Every registry read in the restore controls, and the shared version key name, should use the FennoVik company path. Behaviour when the key or value is missing should stay as it is today.

Every registry helper in this file starts the same way. It calls RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name, then opens a subkey under "Software\Quantum Tech, Inc.\QuadaVio", either Settings or Plugins\Exchange Server. Each helper then reads one value: "64Bit", "exch2010", "exch2013", "exch2016", or something under Settings. It wraps the read in a try so that a missing subkey or value ends in false or null. The Exchange restore branch further down does the same read of "64Bit" inline.

The problem is the vendor segment of the path. With the company now named FennoVik, Inc., the old path does not exist on current installs. OpenSubKey returns null, the next GetValue call throws, and the catch hides it. So isExch2010, isExch2013, isExch2016 and the 64-bit check all quietly report false, and the settings lookups return nothing. The comment in the restore branch already says that a failed "64Bit" read skips the later exch checks and falls through to ExchangeBackup.Session. That is where every restore would end up. I want the path strings to name "FennoVik, Inc." everywhere.

While I am rewriting these lines, I will also change how the base key is obtained. Opening the local hive through the remote-registry entry point with an empty name works, but it is an indirect way to get HKLM. Registry.LocalMachine gives the same hive directly and reads more plainly, so the two-line pattern stays the same apart from the first call. I considered pulling the vendor path into one shared constant, since it is repeated in every helper. But the version key already has its own static string, QUADAVIO_VERSION, and the other strings are inline literals in several controls. I will keep the edit as a literal swap, in the same form as the surrounding code, rather than restructure it now. The existing comment above the first helper about the empty machine name no longer matches the call and should probably be reworded or dropped.

Edge cases. Registry.LocalMachine is a shared static key, so nothing should Close or Dispose regKey afterwards. I need to check that no helper does that. Neither the old call nor the new one picks a registry view, so 32/64-bit redirection behaves as before. Installs that still have only the old Quantum Tech key will now read nothing and fall into the same catch paths. Whether those need a fallback to the old path is a product question, not something I will add silently here. The missing-value behaviour, where false or null comes from the catch, stays as it is.

The same pattern exists outside this file. One restore control opens Plugins\Exchange Server in two places when ExchRestoreCount() is greater than zero. Another control reads ClientDB from Settings in two places. QUADAVIO_VERSION carries "Quantum Tech, Inc.\\Versions". All of these must move to the FennoVik name together, or the UI will read half its configuration from one vendor key and half from the other. I should also search the project for any remaining "Quantum Tech" string, including write paths and the installer, if that lives here.

For testing, I would seed HKLM\Software\FennoVik, Inc.\QuadaVio with Settings and Plugins\Exchange Server values. Then I would check that the 64-bit flag reads true only for "true" in any case, and that each exch version check returns true for a non-empty value. I would also check that the settings string comes back. A second case with the subkey absent should still produce false or null without an exception escaping. A third should confirm the Exchange restore branch picks the 64-bit path when "64Bit" is set under the new key.